When no Unity ad is ready at game start but one becomes ready later, the player can watch it from the fairy panel, yet the reward never arrives because the result is never reported. A watched ad should always grant its reward, whenever it becomes available.

Right now UnityAdsManager.Start calls Advertisement.Initialize when ads are supported and not yet initialized. It then loops on WaitForSeconds(0.5f) until the SDK is initialized and an ad is ready. Only after that loop does it create showOptions and showOptionsInterstitial and attach HandleShowResult and HandleShowInterstitial. If an ad becomes ready while that loop is still waiting, and the player presses BtnFairyAdsPressed, the ad plays with options that carry no result callback. The "Finished" result is lost and goPanelFairyR never opens. I could make the show path refuse or defer until Start has finished. But moving the ShowOptions construction and the callback assignments above the Initialize and wait block is simpler and removes the ordering hazard completely. After that, nothing depends on when readiness happens.

For the test, I extend the existing fairy test and rename it to cover both outcomes. A new session starts with no ad ready. It then becomes ready with "Finished", the player presses the fairy button, and after a short wait the test asserts that goPanelFairyR is active.